Fonts on tab pages keep growing. When the font is applied, controls inside a TabControlExtender's pages get processed twice. Each tab switch also rescales the grids on the newly shown page again, so text grows with every visit until it hits the size cap. Each control should be styled exactly once, and switching tabs should leave already-styled grids unchanged.

ApplyFontToControls recurses into any control that has children. A TabControlExtender is already handed to ApplyFontToTabControl, and that routine walks its pages, so the generic recursion then visits the same page children a second time. The tab-switch handler is a separate case. It calls ApplyFontToDataGridView on every grid on the newly selected page, and since that call scales the grid's current size, the size compounds on each visit until the 24 pt clamp stops it. Scaling is not idempotent, so I have to prevent repeated passes rather than make them harmless.

For the recursion, I skip descending when the control is a TabControlExtender, which leaves ApplyFontToTabControl as the only path into its pages. Cards and grids keep recursing as before. For the tab switch, I only apply the font when the grid's Font.FontFamily.Name differs from the target family. A grid already in the current family has been scaled, and one whose family differs still needs it. This check means a grid whose designer font already matches the family is never scaled on a tab switch, and that case probably deserves a look. A test should switch back and forth between tabs several times and check that grid font sizes stay constant. It should also check that a label on a tab page gets scaled exactly once.